The client's targeting state relies on placeholder members of the interaction-action enum, Desconocida for "nothing aimed" and ModoObjetivo as the default aim. Those values are going away from AccionInteraccion, so the client needs another way to say "no action aimed". Aiming without an explicit action should mean using an object on a target. Completing a target should still yield the aimed action and reject non-cell targets for movement.

Right now EstadoInteraccionesCliente holds _accionApuntada as a plain AccionInteraccion. Apuntar defaults the action to AccionInteraccion.ModoObjetivo. CancelarApuntado resets it to AccionInteraccion.Desconocida, a sentinel meaning "nothing aimed". The completion method refuses a non-Casilla target when the aimed action is Mover. Otherwise it copies _accionApuntada into the PeticionInteraccion it builds. Because the enum is losing those placeholder members, I'd rather show "no aimed action" by making the field nullable than invent a different sentinel. Then CancelarApuntado sets it to null, and the default parameter of Apuntar becomes UsarConObjetivo, the real action the old placeholder probably stood for.

The completion path reads the field with _accionApuntada!.Value. That rests on an assumption I still need to check in the lines above that hunk: that the method returns early when ObjetoApuntado is null, so the field is never null at that point. The Mover comparison still works against a nullable value. Other call sites that pass ModoObjetivo or check Desconocida probably need updating as well. Tests should pin down three things. Apuntar with no action produces a request with UsarConObjetivo. Mover still rejects non-Casilla targets. After cancelling, completing yields nothing and does not throw.